The test classes each carry their own copy of the same small helpers: reading a UI Text, checking whether an object is active, naming the open menu, and building a returning player with saved level states. Some tests even borrow setup from another test class. These copies have started to drift, for example in whether a missing object is tolerated. I want one shared set in the test harness that every test class can use, so setups stay consistent.

Right now `TestGame` offers `Find`, `Restart`, `Start` and log checks. Every test class writes its own wrappers on top of those. The character, map, start-level, options and shop tests each have some of `Text`, `Active` and `CurrentMenu`, and all but the shop tests have a routine that sets "FirstTime" to 0, writes level keys into PreviewLabs.PlayerPrefs, flushes and restarts. The copies differ. `CharacterTests.Active` calls `activeInHierarchy` on whatever `Find` returns, while the map version checks for null first. `ShopTests` reaches into `StartLevelTests.Player()` and `CurrentMenu()`, which is why those are internal there. I'll put the helpers on `TestGame` as public statics, so classes can pull them in with `using static Tests.TestGame`. I'll keep the null-tolerant `Active` because the map tests assert absence through it. `CurrentMenu` keeps its optional canvas argument so it still works for "GameSceneCanvas". The player builder takes level states by position, with index 0 as key "1". I'll also add a variant that starts "MapScene" for one second, since most callers do that straight away.

This file needs `UnityEngine.UI` for `Text`. The other classes drop their copies. OptionsTests keeps its own `Player`, which extends the shared one with the daily reward key, so inside it the shared one must be called as `TestGame.Player`. CharacterTests builds its states as 3s followed by a 2. The existing tests, minus a few map assertions and the Facebook test, are what verify the shared helpers.